The vehicle registration contracts still set their credential type to the old generic VehicleRegistration value. The shared credential enum now uses state-prefixed names such as LAVehicleRegistrationCertificate. These defaults need to match it, so the code compiles and vehicle registrations are tagged with the right credential type.

In this contracts file, two things default their type to CredentialType.VehicleRegistration. One is a public field (its comment says it always starts as VehicleRegistration). The other is the Type property on VehicleRegistrationProvisionDto. The shared CredentialType enum is moving to names like LAVehicleRegistrationCertificate, LAHealthCard and LAMedicaidCard. So the old member no longer lines up, and if it is gone these initializers will not compile. The fix is a direct rename of both defaults. Mapping through a string or adding an alias would only hide the mismatch. The property keeps its public setter, so callers can still override the default. The field's doc comment still names VehicleRegistration, and I probably should update it too.

The same rename is needed wherever CredentialType.VehicleRegistration appears. That includes the renewal request construction, the summary counts, the fetch and delete calls, and the cache expiration table. Other callers still need a look. A test should check that a new VehicleRegistrationProvisionDto and the field-bearing contract both default to LAVehicleRegistrationCertificate. It should also check how that value serializes, since the server compares types by it.